Callers building UserFingerPrint from an XML string or node must always pass an XmlStringTypes value, even though the node form is the usual case. Make the type optional, defaulting to the node format, matching the other model classes. Also give fingerprints an object-state field that stays out of JSON.

Right now both UserFingerPrint constructors, the String one and the XmlNode one, require an XmlStringTypes argument. The String constructor wraps parsing in a try, while the XmlNode one hands straight to parseXMLNode with no catch. Across the model classes we are giving this parameter a per-class default so callers can drop it. For fingerprints, XmlStringTypes.XmlNode fits, the same value UserPunchIn and HistoryReport use, so I default both constructors to it rather than adding separate single-argument overloads. The parsing behaviour itself does not change.

I also add an ObjState field of type ObjectStatusType marked JsonIgnore, so it stays out of the serialized "_ufp" properties. One edge case needs a check: a one-argument call could become ambiguous between the string and XmlNode overloads when given a null literal. A test should build a fingerprint with and without an explicit type and confirm the results match, and should confirm that ObjState never shows up in the JSON output.